Pressing Enter in a card field always behaves like Tab and moves to the next control. Users who fill a card want Enter in one chosen field to go straight to the form's accept button, so they can confirm without tabbing through everything after it. The field and the button are chosen with setJump; Enter in that field should focus that button, and Enter anywhere else should keep acting like Tab. Separately, a combo field in the card must never write back a grid value it only displays, such as one missing from its list. That would mark untouched rows as modified and raise stray ItemChanged events.

Today enterHappened always sends a Tab keystroke through SendKeys, so Enter just follows the tab order. The card already keeps an acceptButton and a jumpColName, which setJump probably fills in. The plan is for enterHappened to check first whether an accept button is set, whether there is a current item, and whether that item's getColName equals jumpColName. If all three hold, it focuses the button directly and returns. Otherwise it falls through to the existing Tab behaviour. I prefer focusing the button directly over relying on Tab reaching it, because the button can sit anywhere in the form's tab order. The null checks matter: with no setJump call, or with no field current, Enter must keep working exactly as it does now.

For the test, pressEnter currently takes only a WebDataWindow. I will widen it to any Control so the keystroke can be preprocessed on a card field itself. The new test adds a button to the form and calls setJump("amount", ok). It then checks that Enter in the name field leaves ok unfocused, and that Enter in the amount field focuses it.

I also want to pin down the combo behaviour, since a combo can disturb the bound row when it receives a value it cannot show. The test sets a default day so the date binding can display the added row. It makes row 0 current, focuses the kind combo, and sets "Z" on another row from the grid side. That row must hold "Z". Rows 1 and 3 must stay Unchanged, and exactly one kind ItemChanged event may fire. The existing edit test probably needs an explicit Focus on the combo before setting SelectedValue, because write-back likely depends on the field having focus. Whether the combo needs a code fix for the new test still needs a look.